The property replace and remove helpers in this sensor builder class are hard to read. The bank and color-bank overloads track their results in locals named flag and flag2. The reflection code holds the measured colour's property dictionary, and the constructed bank builder, in locals named obj. A reader has to trace each one to learn what it means. I'd like these locals to have names that say what they hold: "every item succeeded", "this item succeeded", the property map, the builder instance. Behaviour must stay exactly the same, including the return values and which entries get replaced or removed.

Today the ReplaceProperty overload over IEnumerable<IBank> starts with a local flag set to true. For each bank it starts a second local, flag2, at true. It overwrites flag2 with the result of the Spectrum or ColorBank overload, depending on the bank's type. If flag is still true and flag2 is false, it clears flag, and at the end it returns flag. The ColorBank overloads for replace and remove follow the same pattern over each ColorXYZ, and so does the RemoveProperty overload over banks. So flag always means "every item so far succeeded" and flag2 means "this item succeeded". The names hide that, and that is the whole problem.

My plan is to rename them: allReplaced and replaced in the replace path, allRemoved and removed in the remove path. I'm deliberately not simplifying the loops into something like an All() call or an &= accumulation, even though the code invites it. The current loops visit every bank and every colour, even after one has failed, and each call has the side effect of mutating properties. An All() would short-circuit at the first false and skip the rest. An &= would keep going, but there's no reason to touch control flow in a readability pass. Keeping the if (allReplaced && !replaced) structure leaves the evaluation order and the side effects exactly as they are.

The second kind of cleanup is the obj locals. In ReplaceProperty(MeasuredColorBase, ...) the value pulled through fieldInfo.GetValue is the Dictionary<PropertyCode, IProperty> of properties, so I'll call it properties. The existing comments there stay accurate. Lookup is by reference equality with fromProperty, so an equal but distinct instance leaves propertyCode null and nothing is replaced. The Remove-then-Add sequence stores toProperty under the old key even when toProperty.ID differs from it. Further down, the reflected instance of DradeVio.Welrevel.Libs.Core.Builder.MakeBankBuilder becomes makeBankBuilder, and it is passed as the target to method.Invoke for MakeBank. The type lookup by string, the constructor binding flags and the argument array all stay untouched.

The new names also must not clash with anything in scope. Inside the MeasuredColorBase overload there is already an out variable named value and locals propertyCode and result. Properties collides with none of them, and C# would reject a clash anyway. The lambda in the MakeBank call uses x, so makeBankBuilder is free there too.

The edge cases are the same before and after, since no logic moves. An empty bank sequence or an empty ColorBank still returns true. A bank that is neither a Spectrum nor a ColorBank keeps the inner result at its initial true, so it doesn't count as a failure. One failing item still makes the overall result false while the remaining items are still processed. I'll check the other overloads that weren't renamed, such as the Spectrum ones and RemoveProperty(MeasuredColorBase, ...), for the same naming pattern, but I'm leaving them alone unless they also use flag-style names.

No tests should need to change, and a quick suite run should confirm that. If coverage is thin, one useful test would replace a property across a list with two ColorBanks where the first colour lacks the property. It should assert that the method returns false and that the later colours still had the property swapped, which pins down the no-short-circuit behaviour. A matching test for RemoveProperty would pin down the remove path the same way.